On Android, the single window's autosave file ("default.graphcalc") is not read when its store is created, so the window's tables may not be there yet when its screens load them. It should be read at creation, the way the global store already is, so screens start with their saved tables.

Right now CreateAutosaveStore on Android returns CreateFileStore with SingleWindowSystemDefaultGraphcalcFilename and true. That store probably reads its contents lazily or on its own schedule, while the operating system's global store is read as soon as it is made. Screens that load tables during startup can run before the autosave contents arrive and find them empty. I want the window store built the same way as the global store: work out the path by joining GetUserFacingDirectory with the filename that includes its extension, read the text at once, and hand it to Stores.PreloadedFile together with the file system and the path, so later writes still go to that same file.

Reading with FileAdditions.ReadAllText and "" as the default covers the first launch, when the file does not exist yet. The store then starts empty and is created on the first save. I need to confirm that Stores.PreloadedFile and that ReadAllText overload exist, or add them, and check whether CreateFileStore still has other callers. A test should check that the tables are there right after creation, before any screen loads, and that a missing file gives an empty store.